When the game is paused and resumed, the ad cooldown timer counts time spent asleep. But if the sleep lasts longer than the time left on the cooldown, the timer does not end. A leftover "0" timestamp should also have no effect. Ads should become available once the cooldown has passed.

GetSleepTime reads "LastPlayTime" from PlayerPrefs and returns early only for "NULL". It then works out the remaining time as TempTime. When TempTime is positive, it subtracts the elapsed time from Minute and Second. When TempTime is zero or less, the branch is empty, so a long sleep leaves the old Minute and Second untouched. The cooldown then keeps running as if no time had passed. Unlike AwakeGetSleepTime, this method must not enable ads or start a timer itself. So in that branch I set Minute and Second to 0 and let the cooldown that is already running finish on its next tick. That tick presumably turns AdsEnable on. Separately, a stored "0" marks a timestamp that has already been used, and parsing it as a binary date would give a huge sleep. I treat "0" like "NULL" and return early.

The summary comment needs updating to describe this. Tests should pin down three things. A resume after a short sleep reduces the remaining time by the elapsed seconds, including on a second run of the same start. A sleep longer than the time left ends in AdsEnable being true after about a second. The title path still subtracts sleep without enabling ads.